The partner (Komitenti) list on the main-ledger partner form has a "Grad" column that displays the second name line instead of the town. Users see wrong data when scanning partners by town. The Grad column should show each partner's actual town.

The list query on the partner form aliases ISNULL(k.NAZ2,'') as [Grad]. The existing test already uses txtNaz2 to hold "Mostar" when editing a partner. The form also has a txtNaz5 field, and I read that as the field meant for the town. So the column is wired to the wrong field. The fix is to select ISNULL(k.NAZ5,'') AS [Grad] and keep the column name. Renaming the column would probably break anything that reads cells by "Grad". The ISNULL default still covers partners with no town entered, who show an empty string.

In the existing save-and-edit test I'll also fill txtNaz5 with "Sarajevo" before AkcijaSnimi. After typing the name into txtTrazi, I'll assert that the first grid row's Grad cell equals "Sarajevo". This checks that the list reads the town from NAZ5 and not from the other name field.